Listeners to the project structure's Changed event learn that a node was added, but they cannot tell whether that add came from a paste or from a plain add. They also cannot get the original object that was pasted. Some subscribers need that original, for example to carry over settings or references from the copied object to the new one. An add change should expose the pasted original when there is one, and report nothing when there is none.

Today HandleObjectAdded passes only the action and the node found by FindNode to RaiseChanged. RaiseChanged wraps them in a PSChange, fires Changed and appends the change to _transaction. The ObjectEventArgs may actually be an ObjectAddedEventArgs carrying a PastedObject. That information is dropped at this point, so no subscriber can see it. I'll let PSChange also implement the add-specific interface IPSAdd and give it a settable PastedObject. Subscribers can then cast an add change to that interface and read it. This avoids widening IPSChange for every action. I'll keep the existing two-argument RaiseChanged and have it forward to a new three-argument overload with null, so removes, moves and the other callers behave as before.

HandleObjectAdded uses an "as" cast. A plain ObjectEventArgs, or an added event without a paste, gives null, which means a plain add. A null node still returns early without raising, exactly as now. PastedObject has a public setter. Other code could set it, but only RaiseChanged is meant to. I need to check that IPSAdd is declared with a matching PastedObject member. I also need to check whoever raises ObjectAddedEventArgs on paste actually fills it in. A test should paste an object and assert that the Add change exposes the original through IPSAdd. It should also assert that a plain add reports null and that non-add changes are unaffected.